The btp_IsAssignable entry points in the System.Drawing wrappers, FontFamily among them, let exceptions from handle resolution escape to the native caller unreported. The other exported methods report the error and return a failure code. These should behave the same way, so the caller can tell "not assignable" apart from "error".

Today btp_IsAssignable for FontFamily is an expression-bodied method. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the type test. There is no try block, so any exception from resolving the handle crosses the boundary to the caller without going through ExchangeHost.ReportException. The neighbouring exported methods all catch PyInterruptContextException and return a failure value without reporting. Other exceptions they report and then return failure. I'll wrap the body in the same two-catch shape and return -1 on both paths. That keeps 1 for assignable, 0 for not assignable, and -1 for error, which matches the -1 the surrounding methods use. The doc comment about propagation goes away because it would no longer be true.

The same gap exists in the other generated wrappers: FontStyle, FontConverter, CopyPixelOperation, ContentAlignment, the Printing types and probably more. So each one gets the identical treatment. A test should pass an invalid or null handle and check two things: it returns -1 and the exception is reported. A valid FontFamily should still return 1, and an unrelated object should return 0.